The test comments in the Konfigurator test suite begin with issue numbers ("Issue 17:", "Issue 22:", and so on). These numbers point to a tracker that readers of the code cannot use. The comments should describe what each test covers on their own, without the stale numbering, so they stay meaningful as the project moves on.

In the Lumin file update tests, two comments start with an issue label. The class header comment reads "Issue 17:" and then explains how "Aktualisierung CLS Leuchtendatei" fetches CLS_Leuchten.txt through the stubbed host and serve.py. The comment above AClsFusionMadeAfterTheUpdateOffersTheServedTypesAndItsCurrentFollowsThem begins with "Issue 22:". The numbers add nothing a reader can act on. The rest of each sentence already says what is tested. So I drop only the prefix and keep the wording that follows it.

I am not rewording or reflowing the comments. That keeps the change to comments alone, with no effect on the test code or its behaviour, so there is nothing new for a test to pin down. The same cleanup goes across the other test classes: WinApi, CreatorT2 device, model and view, FileCreator, its menus, and Selector. That includes the lower-case "issue 14.1"-style labels above and inside test methods, so no numbered reference is left over.